The retention policies admin page lists and sorts policies by the raw stored name. Policies without a usable stored name show poorly in the Name column. The table should show each policy's friendly display name and be ordered by it, so the list stays readable.

Right now the retention policy table builds its rows from policies ordered by RetentionPolicy_Name, and it puts that same raw column in the Name cell. Other columns already substitute readable text for missing values, such as "(any)" for a null environment and "(all)" for a null size. The Name column does nothing like that. The fix is to use the GetFriendlyName extension from the Privobex.BuildMaster.RetentionPolicies namespace, which means adding a using for that namespace.

I'll call GetFriendlyName in both the OrderBy and the first row cell. If I changed only the displayed value, the sort order would no longer match what users read. I'm probably not going to cache the name per policy, because the list is small. A test, or at least a check, should confirm that a policy with an empty stored name gets a readable label and sorts in with the rest, and that the other columns stay as they are.